Several test classes each carry their own private helpers. One walks a scene path and creates whatever objects are missing. Another collects the achievements written during a test as "questId,id" strings. Some tests inline the same listener code. The copies can drift apart, and every new test has to copy them again. Tests should share one implementation of each.

Today MachineTests and MiniGameTests each define a static At that splits a path like "/A/B" on '/'. For the first segment it uses GameObject.Find("/" + name), and for later ones it uses transform.Find on the parent. Any missing step is made with World.Object. MiniGameTests spells the null check out the long way, but both versions behave the same. Written is also copied into both classes, and SplorbRewardTests inlines the same Messenger listener. SplorbRewardTests also has a Chain helper that always creates, never finds. It can probably go once a find-or-make path walk exists, by prefixing the path with the player's root name.

The static World helper class already holds Reset, Listen and Object, so it is the natural home for both. Keeping them as test-local copies would leave the drift in place. The moved At must keep find-before-create. Otherwise calls like At("/Camera") made after the camera loop would duplicate objects. It must also still handle a leading slash through Trim. Written registers its listener on each call, which depends on Reset clearing listeners between tests; that still needs a look. Every caller in the three classes switches to the World versions. The existing tests that count written achievements and parts found by path serve as the checks.